The item pictures (diamond, emerald, gold ingot, golden apple and the rest) are each hand-drawn in code as pixel art. We want them gone. Sprite items should instead get one blank, fully filled 16x16 placeholder, and still have inventory icons, point-filtered textures and extruded meshes.

Right now Sprites holds a method per item, such as Diamond, Emerald, GoldIngot and GoldenApple. Each one runs Draw on a small palette string and sixteen rows of characters, where '.' marks a transparent pixel. The icons, textures and extruded meshes are all built from those pictures. I am dropping the drawings and putting a single blank placeholder in their place. The class summary needs the same update. Every caller of the per-item methods still needs a look so nothing points at a method that no longer exists.

The mesh test already checks two things: each pixel centre gets its front and back quads, and the bounds are 0.4 wide. What it does not yet check is the outline. With a solid square and no transparent holes, side faces should appear only around the border. That means 16 edge pixels per side, each giving four vertices, so 4 * 16 normals each for right, left, up and down. That assertion catches two failures: a placeholder with stray transparent pixels, and extrusion emitting faces between neighbouring interior pixels.